The work-item, worker and discovery state enumerations are getting clearer member names. This handler still refers to the old name for a finished work item, so it will not build once the rename lands. Finished items must still update progress and icons exactly as before.

The state-change handler compares e.NewValue with WorkItemState.Completed and calls HandleWorkItemDone only in that case. Every other state leaves progress and the icons alone. The completion member is being renamed to Done, probably in the enum's definition. Other files are moving the same way: WorkerState.Running becomes Working, and DiscoveryState NotStarted and Started become Idle and InProgress. I could keep the old member as an alias, but then two names would mean the same state. So I point this reference at Done and leave the condition and its single branch exactly as they are.

While I am in the file, CheckForOverwrite passes an explicit Of IObjectImportInfo to objects.Any. Type inference already gives that type from the list, so I drop the redundant argument. Its behaviour does not change. A test should check that a work item reaching Done calls HandleWorkItemDone and that other states do not. It should also check that CheckForOverwrite still returns True when no object is already in the project, including for an empty list.